In AppendAttachmentList, the local variable that holds the attachment collection for a MailItem is named `asdf`. The name says nothing about what it holds, which makes the method harder to read and review. I want it given a descriptive name in both the rich-text/HTML branch and the plain-text branch. The method's behaviour must not change.

The method gets the accumulated SolvatraAttachmentCollection for the MailItem from GetAttachmentCollection and stores it in a local called `asdf`. That local is then used in two places. The rich-text/HTML branch loops over it with an index using Count and the indexer. The other branch goes through it with foreach, checks that each attachment's DocumentMetadata is not null, and appends "FileName: Uri" lines to the builder. The comments already say the whole accumulated collection is listed, not just the attachments removed in this call. A meaningless name hides exactly that point. I'm calling it `attachments`. That matches the loop variable `attachment` and reads naturally in both branches.

The variable is local, so every use sits inside this method. Only the declaration and the three references in the two loops need to change. No callers or other files are affected. I'm keeping the explicit type on the declaration, leaving both loop styles as they are, and not touching the existing issues the comments point out, such as Insert throwing when firstIndex is -1. Those deserve separate changes and shouldn't be mixed into a pure rename. Since behaviour stays the same, no new test is needed. Existing tests that check the listed output for both HTML and plain-text bodies should still pass without changes, and the build has to succeed, which confirms no reference was missed.